The daily data check does redundant work for every line of the input file. It rebuilds the database connection string and re-derives the hour timestamp on each iteration, even though both are already computed once before the loop. The comment there promises that every point is written under the same timestamps. I want the loop to reuse those precomputed values, and the needless conversions and unused locals cleaned up, so the routine does less per line and is easier to read. The rows written and the connection string produced must stay the same.

Check_DailyData computes nowMin, nowHour, nowDate and strCon before reading the file, which matches the comment about working out the keys once. Inside the loop, though, it calls MDD.ConnDBInfo() again into a second variable, strcon. It also turns nowHour back into a DateTime with Convert.ToDateTime and formats it with the same "yyyy-MM-dd HH:00:00.000" pattern into Date. Both results then feed rv.ExistValue and UpdateDay. The reformatted string should equal nowHour, so the round trip only costs time, and possibly a culture-dependent parse. Redoing the connection lookup per line is similar waste, and likely costly if it goes through an ini read like the builder does with Readini.ReadData().

I'll pass nowHour and strCon straight into ExistValue and UpdateDay, and drop strcon, Date and the local My_DB_DML instance. The unchanged strCon line still calls MDD.ConnDBInfo(), so I need to check that MDD resolves to a class member once the local is gone. Otherwise the method will not compile. I'll also replace int.Parse(dt.Minute.ToString()) with dt.Minute, since it is already an int. And I'll remove the Convert.ToString wrapper around the string concatenation in the connection builder, because the concatenation already yields a string.

A test should confirm that the connection string text is identical for a given ini. It should also confirm that, for a multi-line input, every ExistValue call and every hourly row uses the single nowHour value. The SQL paths chosen for each Result value from 1 to 4 should stay the same as before.